The template message handlers in the DashboardBuilder service (CreateTemplate, GetTemplates and GetTemplatesByName) hold their results in local variables named as if they were dashboards: newDashId and resultDashes. These handlers deal only with templates, so the names mislead anyone reading or debugging them, especially beside the dashboard handlers that use the same names. Each template handler's locals should be named for templates, so the code says what it holds. Behavior, messages and responses must stay exactly as they are. This is readability cleanup only.

Each of the three template handlers works the same way. It turns the incoming GenericMessage into a typed request and calls the matching _mongoConnection method with an out parameter. It then builds either a success response from that out value or an error response, and hands the result to PublishResponse. CreateTemplate takes the new id through a String called newDashId. GetTemplates and GetTemplatesByName take a List<DashboardBuilderMessages.Dashboard> called resultDashes. The names seem to have come along when the template handlers were modeled on the dashboard ones, and now they say "dashboard" where the code means "template".

I plan to rename only the locals: newDashId becomes newTemplateId, and resultDashes becomes resultTemplates in both list handlers. I am leaving the element type alone. Templates come back as DashboardBuilderMessages.Dashboard objects, and that type belongs to the message contract and the Mongo connection signatures. Changing it would reach into other files and the wire format, which is far more than a naming cleanup should do. Renaming or wrapping the connection methods is also out of scope. Only the handler-local naming is confusing, and the connection method names already read correctly.

The rename has to cover every use of each variable inside its method: the declaration, the out argument and the success-branch constructor argument. Each variable is local to one method, so nothing outside the handler can refer to it. The error branch and PublishResponse do not touch these variables. The request fields passed through (TemplateName, Owner, Contents, Shared, the null argument, Ids, User, Filters, EmbedLocation, IncludeTemplateContents) stay the same. The dashboard handlers in the same class keep their names, which is correct for them.

This needs no new test, since behavior does not change. Any existing tests should still confirm that each handler publishes a success response carrying the id or list from the connection, and an error response when the connection returns an error. A clean compile shows that every reference was renamed.